If a user closes one of the confirmation dialogs in the log collector client without pressing a button, the client crashes. This happens with the manual-changes prompt shown at startup, the information prompt before collecting logs, and the delete-log-files confirmation. Closing a dialog should count as declining. At startup the manual changes stay in place, collection does not start, and nothing is deleted. The user gets no exception.

`ShowInformationDialog` returns a nullable bool, and it seems to return null when the window is closed without a choice. In three places the view model casts that result straight to bool. The cast throws on null. The comment in the constructor even says so. In the constructor that means the manual-changes question can take down the view model before the window appears. In the collection path and in `DeleteLogFiles`, the negated cast crashes instead of treating the close as a cancel.

I want to compare against true instead of casting. In the constructor I use `== true`, so null means "keep manual changes" and `RevertManualChanges` is not called. In the other two spots `!= true` sends null down the same early-exit branch as an explicit "no". Collection resets `CurrentAction` to the ready message, and deletion returns. I could use `GetValueOrDefault()` or `?? false`, which behave the same. Comparing to true reads clearly and keeps each call on a single expression. I'll update the constructor comment so it no longer describes the throw.

Tests with a mocked dialog service returning null should check three things. Constructing the view model while `HasManualChanges` is true does not throw and does not revert. The collect command stops with the ready message and doesn't collect. Deleting leaves the files alone. It is also probably worth searching the project for other `(bool)` casts on dialog results.